The organization analytics numbers are wrong when a date range is picked. The organization count and the recent-organizations list include every organization tied to the user's teams (or, for users without teams, every organization the user belongs to), whatever the chosen dates. Only organizations the user created are actually filtered by date. Also, when a custom start date is given, the period starts at the current time of day on that date rather than at the start of the day, so records earlier that day are missed. Filtered analytics should respect the full selected date range for every organization the user can see.

In OrganizationAnalyticsRepo, when the caller supplies both dto.StartDate and dto.EndDate, the start of the time frame is built from the start date's year, month and day plus DateTime.Now's hour, minute and second. The end is taken as the end of the end date, via Date.AddDays(1).AddTicks(-1). So the period runs from "today's clock time on the start day" to the last tick of the end day. That pattern shows up in three places, and each result then goes to _analyticsSharedRepo.GetPreviousPeriod. Both the current and previous windows are therefore skewed by whatever time it happens to be when the request runs.

The start should be midnight of the chosen start date. I'll build it from year, month and day only, which gives 00:00:00 and matches how the end is already pinned to a full day. The local currentTime becomes unused in those blocks. I'll leave it for now, though it could be tidied up. Because GetPreviousPeriod receives the corrected bounds, the previous window probably shifts to match. It's worth checking that helper to confirm it derives its window purely from the two inputs.

The larger bug is operator precedence in the Where predicates. Both the count queries and the recent-organization queries are written as "membership OR (CreatedById == authUserId AND date condition)". Membership means OrganizationTeams containing one of userTeamIds, or OrganizationUsers containing authUserId. Because && binds tighter than ||, and the parentheses wrap only the creator check with the date check, any organization the user sees through a team or a direct membership passes regardless of CreatedAt or UpdatedAt. The intent is clearly "(membership OR creator) AND (created in range OR updated in range)". I'll regroup the four queries that way. Those are the team-based count, the user-based count, the team-based recent list and the user-based recent list. The date test itself is unchanged: CreatedAt.Date or UpdatedAt.Date within startDate.Date and endDate.Date inclusive.

I could pull the visibility test into a shared expression or helper and apply the date filter as a separate Where. That would stop the four copies from drifting apart again. But the queries differ in their navigation (OrganizationTeams versus OrganizationUsers), and rebuilding them as composed expressions is a larger refactor than this fix needs. Moving the parentheses keeps each query's shape and its EF translation the same, apart from the predicate grouping.

On edge cases, the date comparisons use .Date on both sides, so the time-of-day change in timeFrame_startDate doesn't affect these predicates directly. It matters wherever the raw DateTime bounds are used, including GetPreviousPeriod. An organization created before the range but updated inside it still counts, which is the existing OR between CreatedAt and UpdatedAt. A user with an empty userTeamIds list still sees their own creations within the range. I should also scan the rest of the class for other queries with the same "A || (B && date)" pattern that I haven't regrouped.

Tests should cover several cases. An organization reachable only through a team, created and updated outside the range, must not be counted or listed. The same organization with UpdatedAt inside the range must be counted. A creator-owned organization follows the same rules. For the date bounds, a custom StartDate should produce a timeFrame_startDate whose time component is zero, independent of the clock, and a record created early on the start date must fall inside the current period.